When the render thread throws, playback quietly drops back to Stop and the failure disappears. Nothing reports the error to anyone watching the animator state, and calling Start again afterwards does not reliably bring up a fresh render thread. A render failure should show up as the Error animator state along with its exception, and a later Start should work as normal.

Right now the static thread entry starts every player, sets PlaybackState to Play and runs RenderThread. If that throws, the catch (Exception) stops the players and sets PlaybackState to Stop, and that is all it does. The exception is dropped. AnimatorState is left where it was, and _regionRenderThread still points at the dead thread, so a later Start probably sees a thread reference and does not create a new one. That last point needs checking in Start. The fix is to catch the exception as e and handle it there: null _regionRenderThread first, stop the players, store e in AnimatorErrorException, set AnimatorState to Error, and then set PlaybackState to Stop.

I considered letting the exception escape, but on a worker thread that would take down the process, so handling it in the catch is better. Setting Error before Stop means an observer sees the error state and its exception before the playback state changes. The enum summary says who may assign the states, so I'm widening it to include the render thread as a source of Error, and updating the comment in the try as well. There is one edge case: if thisReference is null the catch would dereference it, and that path is worth a look. A test should make RenderThread throw and then assert that AnimatorState is Error, AnimatorErrorException is the thrown exception, PlaybackState is Stop, the players are stopped, and a second Start creates a new render thread.